The two folder-properties tests, one that adds a user on the Security tab and one that ticks Override and then adds a user, are near copies of each other. Each creates a folder with a sub-folder, opens Folder Properties, adds the current user, confirms, answers the propagate form with Replace and checks the sub-folder's ACL. They differ in only two or three places, so a fix to the shared dialog steps has to be made twice and the copies can drift apart. I want one shared flow with the two tests still checking the same outcomes as before.

Today FolderProperties_AddedUserIsPropagatedToSubFolders and FolderProperties_OverrideIsPropagatedToSubFolders each spell out the whole dialog script. Both create a folder through Shell.NewFolder and add a sub-folder "sub" with Store.AddFolder. Both answer FolderPropertiesForm with a BeginInvoke that switches m_tabs to index 1, presses m_addButton and clicks OK, recording any exception and closing the form. Both call Shell.AnswerAddUsersWithCurrentUser, answer PropagateForm with m_replaceButton and m_OK, run Document.Properties and assert that no error was recorded. They differ in three ways. The first test gives the sub-folder its own ACL of the admin group. The override test ticks the single CheckBox on the tab. The override test reads the ACL under -sub.Id rather than sub.Id.

The duplication is the only problem. The dialog script is fragile UI driving, and keeping two copies in step is error-prone. The first test's script also differs slightly in form: it looks up m_tabs twice instead of holding it in a local. Merging the two settles on one shape.

I'll write a static helper that takes the folder name and a bool tickOverride and returns the sub-folder's ACL as a List<AceRec>. When tickOverride is false, the helper gives the sub-folder its admin-group ACL. When it is true, it ticks the CheckBox. At the end it reads Store.GetAcl with -sub.Id or sub.Id to match. The assert on error stays inside the helper, because it belongs to the flow and not to either expectation.

Each test then becomes one Assert.Contains over the returned list, checking for the current user as a non-group entry, as both did before. I keep the membership check in the tests rather than in the helper so each test still states its own expectation. The override test's meaning should stay exactly as it was, reading the negated id. Two small helpers, or an Action parameter for the setup, would also work, but the variants differ only by the one flag, so a bool is simpler. Other test files are adopting the same pattern, for example TopPartDrawing and PackTop, and PartsUsedFromOutside, so this matches.

I need to keep the order of answers intact. The FolderPropertiesForm, add-users and PropagateForm answers must all be registered before Shell.Command("Document.Properties"). The BeginInvoke wrapper must stay, so that the add-user dialog opens after the properties form is showing.

The folder names "acl" and "aclover" stay as they were. The names are probably passed in because Shell.NewFolder may need each one to be distinct. The List and LINQ usings are presumably already present, since the old code used List<AceRec> and OfType. No production code changes.

For verification, both tests should still pass. In particular, the override path must still read the ACL under the negated id. If the flag were mixed up, the assertion would run against the wrong ACL, so I'll check that each test still fails if its key step is removed.